The test suite repeats the same setup steps in several places. The progress tests carry their own private "go to the background, stay away, start again" helper, which copies the shared restart helper in the base test class except for one step in the middle. The online purchase tests each repeat the same three lines to boot to the menu, wait for store products and read the coin balance. I want each of these sequences to live in one place, so a later change to how the app is paused, reset or booted only has to be made once.

Today GameTest.Restart pauses the host, resets it and boots again. ProgressTests.Relaunch does exactly the same, except that it calls Away(awaySeconds) between the pause and the reset, so the saved pause time lies that many seconds in the past. The copy exists only because of that one extra step. The lives-refresh test uses Relaunch three times, with 2 * Refresh + 600, 1300 and 10 * 3600 seconds.

I would rather not add a second base-class method that takes seconds. Away is a ProgressTests detail that writes PAUSE_TIME from Main.Instance.TimeSinceEpoch(), and moving it up would drag that detail into the base class. Instead I am giving Restart an optional Action, whileAway, that runs after Host.Pause(true) and before Host.Reset(). Existing callers that pass nothing keep the old behaviour, because a null action is skipped. The lives test then calls Restart(() => Away(...)) with the same three durations, and Relaunch goes away. The order matters. The action has to run after the pause writes its own state and before the reset, or the rewritten pause time would be overwritten or never read on boot.

In OnlineTests, three purchase tests each call BootToMenu, wait up to 2 seconds for IAPManager.Instance.Products to fill, and read CurrencyManager.Instance.Coins. I am pulling that into a private BootToStore that returns the coins held. In the test that points outside hosts at an unreachable address, the call has to come after Program.PointOutsideHostsAt. In the test that subscribes to purchaseFailedEvent, it has to stay inside the try block.

While I am in ProgressTests, two small touch-ups. The GameOver test throws on the first call and succeeds on the second, and its comment only explains the first. I am adding that the second call finds the tournament score already equal and goes on to the high score. In the tooltip test, the first IncrementStat(Stat.TotalPlays) no longer checks its return value. The test is about which tooltip appears, and the next call still asserts 2, so the count stays pinned. The lives assertions themselves do not change, so they still check that the restart helper applies time away correctly.